The SDK configuration proxy's lead colour scheme code imports the CodeStat administration UI helpers namespace. This couples the SDK to a UI assembly. The SDK should depend only on the LifeNetSettings colour-schema abstractions and still compile, with the colour scheme types resolving the same way as before.

Today LeadColorSchemeList takes an IColorScheme in its constructor. The file has using directives for both ObroRo.CodeStat.UI.Administration.Helpers and ObroRo.LifeNetSettings.ConfigurationBag.FeatureSpecific.ColorSchemas.Abstract. The SDK should not reach into the UI administration layer, so I want that using gone. Once it is gone, the short name IColorScheme has to resolve only to the settings abstraction. It probably clashed with a same-named type from the helpers namespace, or would clash wherever names are ambiguous. Spelling out the settings type's namespace path on the constructor parameter removes any doubt about which interface is meant.

The same qualification goes in the other proxy files: LeadColorScheme's field and constructor, and the foreach loop in Reload that builds ColorScheme entries. That loop currently uses var, so I type its iteration variable explicitly with the settings interface. The sibling file that imports the helpers namespace also drops it. Nothing about runtime behaviour should change, including the Enum.GetValues ordering of the lead list. The main check is that the SDK builds without the UI assembly reference, plus the existing colour-scheme tests.